Several title-screen flows misbehave when they are repeated or when a new game starts in the same run. Right after New Game, the siren in the gameplay scene should do nothing while the opening story is up. Leaving the credits and opening them again should start the roll from the bottom and scroll again, not stay where it stopped. A robot with no dust renderer assigned should still hide its dust when told to. A new game should clear the bag, money and endings from the previous run.

The title tests already check that New Game lands in Off_GamePlay with 1000 money and an empty inventory, and that the credits content stops 40 above the viewport's top after holding Space. They never revisit a flow. My guess is that the credits scroller keeps its position and its "finished" state across visits, because it is probably set up once. I also suspect the siren in the new scene responds before the story has taken input, and that clearing the save data does not reach ItemManager's inventoryList. I still need to look at each script to confirm these causes.

I want each fix to be a reset at the point where the flow starts again, not a workaround in the tests. The credits should reset when they are opened, so reopening puts content back near -220 and moving again at about 30 per second. The siren should be gated on the story being active. SetDust currently relies on an assigned dustRenderer. When it is missing, it should fall back to a Sprite_Dust object under Sprite_Body and toggle that object's active state, without throwing. The photo on the desk should work the same way: if its head or body sprite is null, it should fall back to the entrant's own sprites.

The tests need to pin down each of these cases. Clicking World/Siren immediately after New Game, then running 2.5 seconds, should leave Story active and the scene unchanged. The credits should be back, within a small tolerance, at the bottom and moving again after reopening. A bare RobotSpriteRandom should deactivate its Sprite_Dust. A second game in the same run should start with an empty bag, 1100 money after one pass, and still be able to reach the bankruptcy ending.